The bar rendering data that each bar series carries keeps its per-bar lists under meaningless names: amzoh, amzoi, amzoj and amzok. The code that lays out bar groups, and the code that draws shadows, fills and labels, all read and write these lists. From the call sites you cannot tell which list holds rectangles, which holds values, which holds fills and which holds source indexes. That makes layout and rendering code hard to review and easy to get wrong. These lists should have descriptive names that every user picks up consistently. Behavior must not change.

In the bar layout code, each stacking mode (the unstacked path, Stack and StackStretchToSum) ends by appending three things to the series' m_barRenderingData. The RectangleRD goes into amzoh. The value goes into amzoi, and it is the raw value, stackedValue or barValue depending on the mode. The entry from group.m_listValueIndexes goes into amzok. The renderers iterate amzoh as the bar rectangles and size shadow arrays from its Count. They grow amzoj with Fill.Clone copies until it matches that count. So the roles are clear from use: rectangles, values, fills and data indexes. Only the names hide them.

I am renaming the fields to m_rectangles, m_values, m_fills and m_dataIndexs, which matches the m_ prefix already used on the surrounding members. I keep the spelling m_dataIndexs even though it is irregular, so it stays consistent everywhere it is used. A wrapper type or accessor methods could also clarify intent. They would add indirection to hot render loops for no gain, though, and the renderers already index the lists directly. A plain field rename is the smallest change that fixes readability.

The declaring class of the rendering data has to change, along with every reader and writer. That covers the three append sites in this layout method and the Clear calls before layout. It also covers the shadow loops and the fill-count loops in each renderer, plus anything else that touches these lists, which I still need to search for. The compiler will flag any missed site because the old names will no longer exist.

Nothing should change at run time. Each stacking mode should still append to its three lists in the same order, so the lists stay parallel. A test should lay out bars in all three stacking modes and check three things: the rectangle, value and index lists have equal lengths, the values match what each mode stores, and the fill list grows to match the rectangle count during rendering.